Callers of SetCurrencyFilter pass its third boolean through locals with misleading names: allowUnlinkAccCurrency, lineFilterDisabled, showSkippedReport, hideCurrencyFilter, insertNewAccount. Readers cannot tell what the flag means. The names should state the flag's meaning, consistently at every call site, with behaviour unchanged.

Every account picker in the plugin does the same thing when TestSageUS is off. It queries the control panel's currency and the full currency list, then passes both to SetCurrencyFilter with a boolean. That boolean is stored, at every site but one that passes a bare false, in a local whose name differs at each site and describes nothing related: allowUnlinkAccCurrency here, and elsewhere lineFilterDisabled, showSkippedReport, hideCurrencyFilter, insertNewAccount. The value itself varies, false here and true in some other pickers, so the names hide a real difference between call sites. I am reading the parameter as "show all currencies". That reading should be confirmed against the SetCurrencyFilter signature before I commit to it.

I will rename the local to showAllCurrencies everywhere and keep each site's literal value exactly as it is, so behaviour stays the same. The nearby renames follow the same aim of readable names without changing behaviour: f2 to queryForm, flg and falgNone to allChecked and noneChecked, and the misleading currency variable names. No test should change, because the compiled logic is identical. Building the solution is the check.